The ModelView class exposes public members that few or no callers seem to use, and several of them behave in surprising ways. Among them are the event-suspension helpers, which read like counters but are single flags, and a property getter with side effects. The same sweep covers row-collection, bucketing and classification helpers in other parts of the class. I want this unused surface taken off the public API so the class is smaller and less misleading to callers and maintainers.

In this part of ModelView, ModelViewConfigurationChanged is a self-described "dirty hack" that calls CheckEventClearing and then OnModelViewChanged(True). IsSuspendedEvents also calls CheckEventClearing, so reading it is not free of side effects, and it returns _SuspendEventTimes Or _IsInEventsClearing. SuspendEvents sets _SuspendEventTimes to True as a single flag, despite the "Times" name, so nested calls do not stack. When collectEvents is True, it replaces _CollectedModelChangedEvent with a new empty ModelViewChangeEventArgs, which drops anything collected earlier but not yet handed back. One option the code suggests is to fix these traps by turning the flag into a real counter and merging collections. I would rather remove the members. Fixing semantics that no caller relies on adds risk and keeps public surface we don't want to support.

Before deleting, I still need to search the whole solution, including nested and linked model code, for callers of these three members and of the helpers removed in the sibling partial files. Any caller found there will fail to compile. The private fields _SuspendEventTimes, _SuspendCollectEvents, _CollectedModelChangedEvent and _IsInEventsClearing stay. I need to check what still writes and reads them, and whether a matching resume method elsewhere now has no counterpart and should go too. OnModelViewChanged and CheckEventClearing stay in use elsewhere, probably. Tests should pin down that the build succeeds, that model-view change notifications still fire through the remaining paths, and that the remaining internal helpers such as RemoveRowClassifications_Internal behave as before.